Faders built from skin XML without scalestyle="eq" get the LinLog scale style, so each one may reserve room for a scale column it was never asked for. The builder should also match the revised fader scale-style enum. Only scalestyle="eq" should turn on a drawn scale; everything else should draw none.

When the skin builder reads a fader element, it collects attributes in any order and starts scaleDrawStyle at GuiFaderScaleDrawStyle.LinLog. Only scalestyle="eq" changes it, to Eq. The reworked GuiFader adds ScaleWidth to its width whenever ScaleStyle is not None, and its own field defaults to None. So if the builder passes its LinLog default on, probably after construction, every plain fader grows a scale column. The enum member for the eq style is now spelled EQ, so Eq no longer fits. This is part of a wider enum cleanup: ChannelType.Channel becomes Output, and RemoteCommandFunction.None becomes Default.

My fix is to start the builder at None and set EQ for "eq". That keeps the rule that any other value leaves the default, and I will update the comment to say so. I am not keeping LinLog as a separate fallback; it probably goes away with the enum cleanup, and I need to check that for other uses. The scale="log" handling and the last-one-wins rule for repeated attributes stay as they are. A test should pin down three cases. A fader with no scalestyle, or an unknown one, ends up None and without the extra ScaleWidth. A fader with scalestyle="eq" ends up EQ and wider. A log fader still maps its values the same way.